The episode selection page and play type are chosen by comparing the album source type against a bare zero. A reader has to guess what zero means. The check should name the episode source type explicitly, so the Comic/Teleplay branching stays readable and keeps working if the enum changes.

In two places, the selection-page choice and the play-type choice, the code casts `albumSourceType` to int and compares it with 0. The SOURCE case right beside it already compares against a named member. The comment above the first place also says "Source type 0", which tells a reader nothing. I'll compare against `AlbumSourceType.ALBUM_SOURCE_TYPE_EPISODE` in both places and change the comment to say EPISODE. This assumes that member's value is 0. I should check the enum definition to confirm that, otherwise the behaviour changes. The cartoon branching inside each block stays as it is.

The download tab code has the same habit. It casts `_selectTab` to int and compares it with 0, and that should become `DownloadStateType.downloaded` for consistency. A test should pin down the mapping. An episode-type album on the Cartoon channel should give Comic, and on any other channel it should give Teleplay. SOURCE should still give Variety, and every other type should give None.